The test that sends several requests referencing a nonexistent certificate and waits for the error to appear in the monitor's log is unreliable. Its wait for the log to grow re-reads the whole log, which the monitored process may be writing. The test should wait robustly and still check only the newly logged text.

For each request, the test currently snapshots the whole log as a string. It then polls up to 100 times, sleeping 100 ms each time, and calls File.ReadAllText on every iteration to see whether the character count has changed. Opening and reading the file on each pass while the monitored process is probably still writing to it risks an IOException from a sharing conflict. It also rereads a log that keeps growing across the three requests. I want the polling to look only at the file's size, through new FileInfo(log).Length, which does not need to read the contents.

The size is in bytes and the messages contain accented characters, so the byte count cannot be used to slice the text. I therefore keep two snapshots. The byte length drives the wait loop, and the string snapshot, texto, supplies the character offset for Substring when asserting on the new portion. When the log does not exist yet, both start empty or zero. The assertion for each request still expects the "certificado procurado não existe" message, and the Monitorado.Nada check for 5009 to 5011 is unchanged.